Two faults in the saved-inspection flow. When a saved inspection is resumed, fields come from every child stored under that bus, not only from the inspection record that gets written back. A stray sibling entry can fill the form with values that were never part of the inspection, such as an RO number. Separately, if the signature image fails to upload on submit, the tire readings are never written. The inspection comes out incomplete. Resuming should load only the inspection's own record, and a failed signature upload should still leave the tires saved.

Resuming starts in SavedInspections. The load method clears MainHandler.inspectionData, makes a local DatabaseReference to "Inspectors/Inspector/<clientID>/Inspections/<busKey>" and attaches handleBusInfo to its ChildAdded. ChildAdded fires once for each child of the bus node. handleBusInfo copies the fields of every snapshot that has children, so a node holding "0" with BusNo and Mileage and a "1" with RONumber fills the form from both. MainHandler only writes back to child "0". That makes "0" the inspection and anything else noise. The fix is to return early in handleBusInfo when the snapshot key is not "0". I will leave a comment there naming "0" as the child MainHandler writes back to.

I could instead point the reference straight at the ".../<busKey>/0" path. ChildAdded would then fire once per field of the record, which are leaf values, not child nodes, and handleBusInfo expects to step through a child's children. Filtering on the key keeps the handler's shape and the path as they are. I considered changing how siblings are stored, but that touches data already saved, and the reader should cope with what exists.

Both references are locals now. The ChildAdded handlers are never detached, so a destroyed SavedInspections can keep getting callbacks. I will keep them as fields, reference and busReference. An OnDestroy then removes HandleChildAdded and handleBusInfo, each guarded against null, because the bus reference exists only after a bus was picked.

The signature fault is in the submit path, probably MainHandler's SubmitBustoDatabase flow, which is not in this file and still needs a look. The assumption is that the tire write is chained after a successful signature upload, so a failed upload stops it. On failure the record should go without a Signature field and keep the tires. Writing a placeholder URL would be wrong, because the existing test resolves the stored Signature as a file URI.

For tests, the long action script that answers every category and tire now sits in the submit test. I will pull it into a helper that takes the signature path, so the success test passes the bundled Upload.png. The new test passes a file under app.DataFolder that does not exist. It asserts that record["Signature"] is null and that lro_tread is "6", which shows the tires landed. The seeding code in the resume-and-update test, which parses database-seed.json, sets insp1's Inspections and writes database.json into the data folder, becomes a Seed helper too, so a second resume test can reuse it.

That resume test seeds a bus "-two" with child "0" holding BusNo "9" and Mileage "100", and child "1" holding RONumber "55". It signs in, opens the saved list through NavigationHandler.GetSceneByLoggedIn2, presses SavedInspections.LoadBusDataAndGo and shows Mileage and RONumber. It expects "100" and an empty string. The empty RONumber is the real check that the sibling was ignored. The existing resume-and-update test must still pass, so that data from "0" still loads and is written back in place.